The synchronous Lorreren protocol class in Eco.Models.Pump labels its tuple results as success/msg/value, but the code that calls it reads them as Ok and Error, with descriptive names for the payload. This mismatch breaks the build. GetStatus also decides whether a 3-byte reply arrived by testing the wrong variable, so pump status can be read wrongly. Every protocol method should report its result as Ok, Error and a clearly named payload, and GetStatus should branch on the actual reply length. This keeps callers readable and makes status polling correct.

Every public method in this protocol class returns a value tuple. The elements are named success and msg, followed by a payload with a loose name such as evt, res, summ, uid, type, id or dose. The wrappers that call into it read the results differently. One deconstructs WriteTotal as var (Ok, Error). Another returns resultTuple.Error from a failed event read. The resultTuple.Error access only binds if the element is actually named Error; the positional deconstruction binds regardless of names. So the problem is naming: the callers follow one convention and this class follows another.

I considered two alternatives. I could rewrite the callers to use Item1 and Item2, or adopt the old lowercase names everywhere. Both would spread clumsy or vague names into more code. Renaming the elements here is the better choice. It costs nothing at runtime, because tuple element names only exist at compile time. Positional deconstruction and ItemN access keep working. So I rename the elements across the whole class in one pass: GetEvent, GetStatus, FullTransactionReq, TotalRequest, the ReadParam and WriteParam variants, GetChipUID, GetType, WriteTotal, ReadID, ReadAddressByID, WriteAddressByID, ReadDose, SetPrice, SetMoney, SetVolume, the SendCmd wrappers from Sanction to Start, and the EU firmware methods. Each method gets Ok and Error plus a payload name that says what it is: Event, Status, Transaction, Total, Value, Data, ChipID, Id, Dose, Info. For ReadAddressByID, the third and fourth elements become Adr and Type. The method takes an id and returns an address, so calling the output id was misleading.

While in GetStatus I also fix a real logic error. The outer check accepts a reply when len is 3 or 2. The inner branch, which should split the 3-byte case from the 2-byte case, tests slen == 3 instead of len. It is unclear what slen holds at that point. Either way, it is not the reply length the outer condition just checked, so the branch is chosen on the wrong value. The 0x34 handling for three-byte replies can then run or be skipped incorrectly. I change the test to len == 3 so both conditions look at the same value.

Some edge cases need care. Any caller that still reads .success, .msg or an old payload name will stop compiling, so I need to search the project for those accesses and update them. The other files are partly moving in different directions. A Sanction wrapper elsewhere is going from Ok/Dose to success/dose, and ReadParameters now names its elements res/answer/data. I should leave those signatures alone and only check they still compile against this class. In one wrapper, returning (true, null, events) needs a (string)null cast so the tuple type can be inferred. Calls that deconstruct by position, or that use Item1, need no change. GetType still shares its name with object.GetType. I leave that alone, but its payload name pumpType is lowercase, unlike the others, and may be worth a second look.

The WriteTotal wrapper that is being added elsewhere deconstructs the result by position, so it does not depend on this class's element names. The view-model cleanup that drops the local settings class and the inline polling loop does not touch this file, but it has to build against it.

For tests, GetStatus matters most. A mocked transport returning a 3-byte reply that starts with 0x34 should take the three-byte branch. A 2-byte reply should not. Any other length should fall through to the no-response path. Beyond that, a successful solution build shows the renamed elements match every caller. A quick check that ReadAddressByID still returns the address as its third element confirms the rename changed names, not order.